The SMS URI builders in this entity assign the formatted string to a throwaway local and then return that local on the next line. The extra step adds noise without adding meaning. Return the formatted value directly, keeping the produced URIs exactly as they are.

Two static helpers build SMS callback URIs. One takes a status and shortcode, and GetUriSmsResposta takes a resposta. Each passes the url from GetUrlSms, the id and the other arguments to string.Format, with the date formatted using the round-trip "O" specifier. Each stores the result in a local named str and returns it on the next line. The local is never read anywhere else, so it is only clutter. I'll return the string.Format call directly in both methods and leave the format strings and argument order untouched, so the output stays byte-for-byte the same. That includes the case where a null dataEnvio gives an empty trailing segment, which the existing comment describes.

This is purely a readability cleanup. The signatures do not change, so callers need no changes. Any test only needs to confirm that both methods still return the same URIs for a given input, including when the date is null.